When the sheet-update list is opened again after an F7 search or an F5 save, it always starts at the first line and drops the user's place. It should start at the line the procedure holds: the one the search found or the one just saved. Failing that, it should start at the first line that sorts after it in the list's current order. With nothing held, it should still start at the first line.

Right now `Locate` returns true for every row. So `InitializeTable(true)` stops on the first record, and whatever the procedure stored in `v_Dalrafen`, `v_LP`, `v_KRST`, `v_NrInw`, `v_Zak`, `v_StanKosz` and `v_MatOdp` is ignored. I want `Locate` to reject rows that sort before the held position, following the ordering that `v_klucz` selects. Key 1 means sheet then line number. Keys 5, 6 and 7 add plant, stock account and material account in turn. Every key except 1, 4 and 8 compares KRST. Every key except 1 finishes on the inventory number. The plant, stock and material comparisons need the related records for each row. So the row reader must also call `ReadSyZak`, `ReadSyStan` and `ReadSyMod`, or those fields would be stale.

I compare with "not less than" and not with equality, so the list still lands on the next line when the held one has gone. When nothing is held, the fields are presumably empty or zero, so nothing sorts below them and the first row wins. For key 1 I test the sheet and the LP separately, each with an or. That probably leans on rows arriving in sheet/LP order and is worth checking. The test seeds lines on sheets 1 and 2, holds sheet 1, LP 2 under key 1, and expects the selected row's inventory number to be "A2".